Several identifiers in the BMS energy storage station app carry misspellings: _startAddrCongfig, _atuoSaveTableName, _realTimeColledInfoQue, DefautlWaitTime and the IsManuallyAnalysisFinshed flag on the serial send info. There are also local variables whose names do not match the registers they hold, and small typos like minite, callBar and rectStr. These names make the code harder to search and read, and the register-name mismatch needed a comment to warn readers. I want them spelled correctly across the project with no change in behaviour, so the next person can find and trust them.

The main form keeps its monitor settings in a static _startAddrCongfig, read from the "start" app setting along with _registerCountConfig. The constructor puts it into MonitorSenderInfo.RegisterStartAddress. The monitor loop puts it back there when it resets to part 1. Auto-save tracks its current table in _atuoSaveTableName. That name is checked against today's date, set again when a save returns a negative result, shown in lblRealSaveTbName, and used by the save-to-Excel button. The real-time display checkbox clears _realTimeColledInfoQue. The wait after a manual command, and after each step of the send loop, uses DefautlWaitTime, which is 50. The send path sets _serialPortSendInfo.IsManuallyAnalysisFinshed to Reqesting, and the manual wait loop polls it.

None of this is broken at runtime. The problem is readability and searchability. Someone grepping for "autoSave" or "DefaultWaitTime" finds nothing. A misspelled member on the send-info object spreads the typo to every caller. The register handler is worse: case 1042 stores into val1046 and case 1043 into val1047, and the real 1046 and 1047 cases then need val1046_1 and val1047_1 to avoid a clash. A comment had to warn that only the case label matters. Renaming each local to match its register removes the trap, and the comment can go.

I'm doing plain renames and not any restructuring the code might suggest. One example would be folding the repeated hi/lo byte assembly in the register switch into a helper. Another would be turning the repeated Thread.Sleep(DefaultWaitTime) plus MonitorContinue pattern into one method. Both are reasonable, but they mix behavioural risk into what should be a purely mechanical change. I also leave the RequestResult.Reqesting enum member alone for now. It is referenced widely, and it is probably better handled in its own pass. So that spelling stays even on lines I touch.

The renames have to be consistent wherever the identifier appears. The fields and the constant are private to the form class, which probably spans several partial files. That means the declarations, the constructor, the monitor loop, the auto-save routine, the checkbox handlers and the manual-send wait in another part all move together. IsManuallyAnalysisFinished is a member of the serial send info type. Its declaration and any other readers outside this form still need a look, so a rebuild with every reference resolved is the real check. Any reflection, serialization or designer binding that uses these names as strings would not be caught by the compiler. That also needs a quick search.

Edge cases are mostly about not changing semantics along the way. The ushort and byte TryParse calls still leave 0 on a missing or bad setting. The date-prefix check on the table name, and the reset of _totalRecordRowCount to 0 on a negative save result, stay identical. In the register switch, the multipliers must stay attached to the right cases: ×100 for 1039 and ×10 for 1046, with 1042, 1043 and 1047 unscaled. After renaming, no two cases may declare the same local in the shared switch scope. The other small fixes, minute, callBack and recStr, are local and only need their uses updated.

For testing, the behaviour to pin is unchanged output. A monitor pass should still request the configured start address and count on part 1. A manual read should still time out with the "通讯超时" message when no reply arrives, and return the analysed result otherwise. The flag should reset to None afterward. Registers 1042–1047 should fill their matching text boxes with the same scaling as before. Auto-save should create a new table name at the day boundary and after a failed save.